The WinForms dialog helpers in solvetra.WebActivity create forms and never release them. The tooltip icon image and ToolTip are not released either. Repeated prompts leak window handles and GDI resources. Each dialog should clean up after itself once it closes.

Right now the radio-selection dialog method builds `mBox` with `new Form()` and never disposes it. When a tooltip text is given, it also creates an icon with an image and a `ToolTip` instance that outlive the dialog. The form owns its child controls, but the image and the ToolTip component are not tied to it. Because the dialog is shown modally, closing it only hides it and does not dispose it, so handles build up every time the dialog is shown. The same pattern exists in `SelectRolesForm` and `SelectFromList`, so those need the same fix.

The simplest fix is a `using` declaration on `mBox`, which disposes the form and its controls when the method returns. That happens after the selected value has been read out. For the tooltip pieces I hook `FormClosed` on `mBox` and dispose `tooltipIcon.Image` and `toolTip` there. That way they are only touched when the tooltip branch actually ran. A test should check that the result is still returned correctly after the dialog closes. It should also check that the path with no tooltip text does not fail.